Device detection and classification in DeviceMapping no longer match the component and platform model. Components are now identified by a single device component type instead of separate PC and Android types. Mocap studio devices now arrive as Windows, Linux and Mac platform variants rather than as Hololens, Oculus or Vive. As a result, devices are misfiltered or misclassified. Mapping should recognise device components and map mocap studio platforms to the mocap studio device type.

Right now IsDevice accepts a component only when its Type is ComponentType.Pc or ComponentType.Android. The platform switch sends Hololens, Oculus and Vive to DeviceType.MocapStudio. Everything else that is not Pc, Android, Hololens, Oculus or Vive falls through to DeviceType.Headset. The upstream enums have been reshaped: a component is a device when its type is the single DeviceComponent value, and the mocap studio platforms are MocapStudioWindows, MocapStudioLinux and MocapStudioMac. So the old checks either stop compiling or quietly misroute entries.

I could have kept listing per-platform component types in IsDevice. Checking the one DeviceComponent type is closer to the new model, and the platform is still read separately through DevicePlatform. The default arm stays Headset, so any platform not listed lands there. That is worth keeping in mind if headset platforms have been renamed as well. Other callers of the old enum members probably need a look too. Tests should check that the three mocap studio platforms map to MocapStudio, that Pc maps to Computer and Android to Phone, that an unlisted platform maps to Headset, and that non-device components are filtered out.